The scripted input player can only click a UI element, which is a pointer down and up in one go. Phone-build controls such as the on-screen joystick and jump button have to be held down while time passes or the mouse moves. Scripts need a way to press an element, keep it held, and release it later, so tests can drive the Android panel.

Today Apply handles "click PATH" by finding the object with Find and calling EventSystem.current.Click, then stepping one frame. A joystick drag or a held button cannot be expressed that way, because down and up happen together. The tests I want to write need to press the joystick handle, move the mouse, run frames and then let go. They also need to drag the Fire button to a new spot in the custom-button menu.

I'm adding "press PATH" to call EventSystem.current.PointerDown on the found object. It reports "pressed NAME" or "nothing to press at PATH", matching the wording of click. I'm also adding a bare "release" that calls PointerUp. Neither steps a frame, unlike click, so the script controls timing with run and mouse lines. I still need to check that PointerDown returns a bool and that PointerUp needs no target. The doc comment lists the new commands. The tests should check that the joystick walks the player right, that the jump button lifts the player, and that a dragged button keeps its new position after saving.